The overworld tap-selection code is hard to read because its locals have meaningless numbered names. Examples are `Hit_239` for the tile under the released tap and `Hit_323` for whether the tap is rejected. Anyone tracing how a tap becomes a selected tile has to keep track of which numbered name means what. I want these locals to have descriptive names, in line with the tidy-up of numbered loop counters elsewhere in the overworld code. Selection behaviour must stay exactly the same: same play-area check, same feature-flag gating, same tutorial and row-height blocking, same parent redirection.

Right now the handler converts `ReleaseTapArray[0]` into a tile with `TileMath.GetScreenSPaceToTileLocation` and stores it in `Hit_239`. It checks the tile with `ThisIsInThePlayArea`. It then runs through the `BlockOverWorldFloorTaps` and `BlockWorldTapsApartFromMonsterPen` flags. After that it computes a bool, `Hit_323`. The bool is set true by the `KeepAndUseMonster.CheckTileSekection` result during the EquipFreshMonster tutorial, or when the tile's Y is at or beyond `UsableYHeight`. When the bool stays false, `SelectedTile` and `LastSelectedTileType` are set from the tile, and `SelectedTile` moves to the parent location if the entry is a child. Nothing here is broken. The problem is only that the names say nothing about their roles. It is unclear why they are numbered, and I won't guess.

I'm renaming `Hit_239` to `TappedTile` and `Hit_323` to `TapBlocked`, because those describe exactly what each one holds. An alternative would be to restructure the logic too, for example by using early returns or caching the repeated `GetLayoutEntry` calls. I'm deliberately not doing that. Keeping this a pure rename keeps the review trivial and avoids any chance of changing the order of checks. It also leaves the existing comments about `UsableYHeight` and parent redirection accurate as written. The same pass gives loop counters in the firefly and HUD-alert code plain `i` names, and those are likewise mechanical.

The main risk in a rename is missing an occurrence. That would either fail to compile or, worse, bind to some other identifier in scope. I'll make sure every use inside this block is changed, and check that neither new name shadows a field or other local. For tests, the behaviour to pin down is the same as before the rename. An out-of-play-area tap selects nothing. A tap at or past `UsableYHeight` is blocked. A tap on a child tile selects the parent while `LastSelectedTileType` keeps the tapped tile's type. The tutorial check can block a tap during EquipFreshMonster.